In console mode, the play button chooses the confirm button for the second, third and fourth controllers by adding offsets to the first joystick's KeyCodes. That depends on how Unity lays out its KeyCode enum and is hard to read. Each pad's button should be named directly, so the mapping is clear and does not rely on enum spacing.

Today, when GamePlay.isConsole is set, the code reads JIndex. For values 1, 2 and 3 it sets xboxJButtonA and psJButtonX to KeyCode.Joystick1Button0 or Joystick1Button1 plus 20, 40 or 60. The comment says this works because Unity gives each joystick 20 KeyCodes. So correctness rests on enum arithmetic that nobody can check at a glance. Unity already defines KeyCode.Joystick2Button0, Joystick3Button0, Joystick4Button0 and so on. Naming those says what is meant, and if my reading of the enum holds, it picks the same codes as before.

I'll keep the shape of the JIndex branches as they are. Values above 3 still fall through and keep the joystick 1 codes. The comment should say that without the stride explanation. The return-to-menu button uses the same offset idiom for its B/O buttons, so it needs the same cleanup to stay consistent. A test should confirm that for each JIndex from 1 to 3 the chosen KeyCodes are the JoystickN ones for the matching pad, and that indices above 3 leave the joystick 1 defaults.